Calling Reset on a banner or grid bridge with the same list it was built from quietly loses the data. This is the usual pattern: keep the list, add groups to it, then reset. Today Clear empties the outer list in place before Reset stores it again, so the bridge ends up with nothing and the caller's own list is empty too. The wanted outcome is that Reset takes the caller's edited groups and leaves the caller's list untouched.

Today, Clear in the banner bridge and the two grid bridges fires the Clear event and then calls Clear() on the stored outer list (bannerData or gridData). Reset calls Clear and then assigns the passed list by reference. When the passed list is the same object the bridge already holds, as it is when a caller builds a bridge from a list, appends groups and then resets with it, the in-place clear wipes the caller's groups before the list is reattached. The bridge reports zero items, and the caller's count drops to zero. The comments even document this ("Passing the very list already held empties it"). The cause is simply that the bridge mutates storage it does not own.

I'll have Clear drop its reference instead, replacing the storage with a fresh empty List<List<object>>. The event still goes out first, so Clear handlers see the old items, and a standalone Clear still leaves the bridge with zero groups, so the warnings from Add, Insert and RemoveItems keep behaving as the comment describes. Copying the incoming list in Reset would also fix it, but it would break the documented behaviour that later caller edits show up through the stored reference. The fix belongs in all three bridges, and the comments that describe emptying in place need rewriting.

The test builds a slide, card and tile bridge, each from its own list. It appends a two-item group to each list, resets each bridge with that same list, and checks that the list still has two groups and the bridge totals three items. CardBridge needs a constructor that takes groups, and a small SlideBridge subclass of BannerViewBridge covers the banner case.